The DNS broker and the client each keep their own copy of the state-file location, the JSON settings, and the code that reads one newline-ended message off the pipe. If one side is edited and the other is not, they stop agreeing on where leftover state lives or how messages are framed. I want both sides to share one definition, with unchanged behaviour.

Today the path under CommonApplicationData\NorveTix\dns-protection-state.json is built twice. One copy is DnsProtectionStateStore.DefaultPath in the broker. The other is StatePath in the client's DnsOrphanStateProbe, and a comment notes the two must match. Web-default JsonSerializerOptions are created in three places: the pipe server, the state store and the pipe client. The server reads a request with a private ReadLineAsync. The client has its own inline loop that throws InvalidDataException once more than MaxMessageBytes arrive without a newline. The client cannot reference the broker's internal store, so the single copy belongs in DnsProtectionProtocol in NorveTix.Core.Dns, which both sides already use.

I'm moving the server's ReadLineAsync there. It returns the bytes before the first newline, or everything read if the stream ends first. It returns null only when MaxMessageBytes + 1 bytes arrive with no newline. The client maps null to its existing "exceeds the message limit" exception, so its behaviour should hold. Bytes after the newline are dropped. Tests should cover:
- a newline split across reads
- end of stream with no newline
- exactly MaxMessageBytes bytes
- one byte over the limit, which must give null
- the client and broker resolving the same state path